The encyclopedia page still refers to the old names for its unlock levels. The rest of the encyclopedia UI now uses a different set of level names: it marks a viewed entry as UnlockCompletely and checks Unlock for the new badge. This page needs to use the same final "fully unlocked" state. Its covers should hide, the cover animation should record completion, and the update marker should appear under the same rule as everywhere else. A mismatch leaves the covers and markers wrong, or stops the project from building at all.

Right now the page decides whether an entry has finished unlocking by testing whether its integer UnlockLevel is at least Encyclopedia.UnlockLevel.Unlocked. Only then do both covers hide. The same threshold gates the update indicator, which needs that level plus IsUpdated. When the cover animation finishes, and also on the path that resets the animation, the page writes Unlocked back to the data. Other encyclopedia code now works with UnlockCompletely as the level a viewed entry reaches and Unlock as the "new" level. This page has to follow, or it disagrees with them about when an entry counts as done.

I'll make UnlockCompletely the single terminal level in all four places: the cover check, the two writes and the update-indicator check. I'm not mixing names, because the cover logic and the markers have to agree with what the category view writes when an entry is opened. I'm keeping the `>=` comparisons on the integer casts. That only works if UnlockCompletely is the highest, or at least the last "done", value in the enum, so I still need to check the enum's order.

There are a few more things to check. IsUnlocked and IsUnlockedNow, which drive cover visibility and the new indicator, should probably be confirmed against the renamed levels too. The comments that still say "Unlocked" should be reworded to the new name. A page closed partway through should still stay below UnlockCompletely, so the animation replays. Tests should pin down four things: an entry below the terminal level shows its covers; one at UnlockCompletely hides them; finishing or skipping the animation writes UnlockCompletely; and the update marker appears only for a terminal-level entry with IsUpdated set.